Set_Appserver and the channel wrapper take two string parameters named valueA and valueB. Nothing in those names says that the first is the application server's host and the second its port. Callers have to read a doc comment to learn the order, which makes it easy to swap them. The parameters, and the stored values used for reconnects, should carry names that say what they are. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can call it again on reconnect. It aborts any existing channel and builds a new one through ServiceWrapper, which forms the net.tcp endpoint as host, colon, port, then the contract name. The only place that says valueA is the host and valueB the port is the ServiceWrapper summary. That is the whole problem. The code works, but the names hide what the values mean.

I am renaming rather than changing types or adding a configuration object. A port parsed into an int would be a behaviour change for callers, while a rename leaves positional calls unaffected. The rename has to be done consistently in the class fields, InicializaServer, the IKNmPaCar interface and the ServiceWrapper constructor, and the doc comment can drop its explanatory clause. Callers that pass the arguments by name, as valueA: or valueB:, would break. That is probably rare, but I should search for such calls before finishing. Because this is a rename, the existing behaviour is the thing to test. The endpoint string should come out identical, and a reconnect through InicializaServer should still use the stored host and port.